Message classes cache their serialized size the first time SerializedSize is called. Any field set or list entry added after that is ignored by the cache. The written length prefix then disagrees with the bytes actually written. Changing a message after measuring it should give a correct size.

Right now memoizedSerializedSize starts at -1 and gets filled on the first SerializedSize call. Nothing ever clears it. In this message, SetRetCode, AddItemList and AddEquipList all change what WriteTo would emit but leave the stale cached value in place. The doc comment even admits the cache is stale after later adds. Callers have been relying on a rule stated only in doc comments to populate everything before measuring. That breaks easily, for example when a message is reused or filled in stages.

One option is to drop the cache and recompute on every call, but the nested size calls make that wasteful. The cheaper fix is to reset the cache to -1 in every mutator, and I'll do that in the sibling message classes as well, including property setters and MergeFrom where it applies. I'll also correct the comments. There is an edge case I can't close from here: mutating a nested ItemInfo in place after it has been added won't clear the parent's cache. The test should measure, then add an item, then check that SerializedSize grows and equals the bytes WriteTo actually writes.